This controller action never releases the HttpWebResponse it receives from an outbound request, whether the call succeeds or fails. Under load, these leaked connections can exhaust the connection pool and stall later calls. Every response should be released, including those carried inside a WebException.

Right now the action calls req.GetResponse(), casts the result to HttpWebResponse, checks StatusCode against OK and throws an HttpResponseException with BadRequest if it differs. The response object is never closed, so its underlying connection stays held until finalization. That happens on the normal path and when the status check throws. The error path leaks as well. GetResponse throws a WebException for most error statuses, and that exception probably carries a live Response. The general catch turns it into a BadRequest without ever touching that Response.

I'll wrap the response in a using block around the status check. That releases it on success and also when the HttpResponseException is thrown inside. In the general catch, I'll dispose the WebException's Response with null-conditional access, because other exceptions, and WebExceptions raised before any response arrives, have none. The HttpResponseException rethrow stays the same. A test should show that repeated failing and non-OK calls don't exhaust connections, and that the BadRequest messages don't change.